The event and collision code compares object types against bare strings like "1", "4", "5", "6", "7" and "8", and sets the tunnel state with bare integers. Which block, brick or spawned item each literal stands for cannot be read from the code, and "4" seems to mean different things in different places. Several locals have throwaway names such as tempTimer, tempEntity2 or tempString2. The code should say what each type and state is, with gameplay left exactly as it is now, so future edits to block and brick handling are less error-prone.

Right now the hit handling for the question block switches on "1", turns the block into "4" both as animation and as type, and spawns a "5" that rises 64 px along its own path. In the three places where a breakable brick is hit, entity.Type is checked against "4", "6", "7", "8" and "5". Each branch calls changeEntityAndSpawn to make a TURNING_BLOCK and spawns CRYSTAL, BEETLE_HELMET, GRASSHOPPER_HELMET, BUTTERFLY_HELMET or CRYSTAL one tile above. The only hint about what a literal means is what it spawns. "4" is the emptied question block in one place and the crystal brick in another, and "5" is both the popped-out coin and the multi-crystal brick. These are probably separate type spaces for events and tiles, which makes bare literals actively misleading.

I am giving each literal a constant named for its role: the question block, the empty block, the coin pop-out, and one per breakable brick by what it yields. The constants keep the same string values, so level data and every comparison behave as before. I considered an enum for these types, but Type and type are strings read from level data and passed to SwitchAnimation and Level.spawnEvent. Converting them would reach well beyond this file, and named string constants get the readability without that.

The tunnel state works the same way. insideTunnel is set to 2 for the tunnel-end Type and reset to 0 in the reset code. I want those to be Enums.TunnelPosition.End and Enums.TunnelPosition.None. That only compiles if the field, and probably the InsideTunnel accessor, are typed as that enum, so I still need to check the declaration and every reader of InsideTunnel in other classes. Any of them that compares against 0 or 2 has to be updated, or End and None have to keep those underlying values.

The rest is cleanup that should not change behaviour. tempTimer becomes waitTimer, since it is the WAIT_TIMER_NAME timer set to 500 ms or 100 ms for LADYBUG_WAITER. tilePosition2 and tempEntity2 become tilePosition and tileToTheRight. The calls that copy CIRCLE_TIMER, WAIT_TIMER_NAME and MOVE_TIMER_NAME plus gameTime.ElapsedGameTime into locals before calling updateTimer get the values passed in directly. They still pass the Milliseconds component and not the total, which is what the comment describes, so I leave that alone.

One condition needs care. The ladybug branch checks tempEvent.type == LADYBUG or ((Event)entity).type == LADYBUG_RAMP_SPLAT. I want both sides to read tempEvent.type. That is only equivalent if tempEvent is the same object as entity cast to Event, which it probably is given how the branch is laid out, but I will confirm where tempEvent is assigned before relying on it. If it is the same object, the cast goes away, though it could never have thrown, since entity is then an Event.

Since no behaviour should change, tests should pin down the current results. Hitting a question block once changes its type and animation to the empty block and spawns a single passable coin pop-out, and a second hit during the motion does not stack a second path. Each breakable brick, hit from any of the three code paths, becomes TURNING_BLOCK and spawns the right item one tile higher. A ladybug waiter gets a 100 ms wait and other waiters get 500 ms. The tunnel-end object reports the end position and a reset object reports none. Hitting a ladybug or a ramp-splat ladybug still adds 100 points.